The red-black tree's node colour type goes by an opaque name, c_ZVA, wherever it appears: the TreeNode field, its Color property, IsRed/IsBlack and the constructors, plus the tree code that inserts, removes and rebalances. Anyone reading or maintaining the tree cannot tell what the type is. It should carry a descriptive name, with behaviour left exactly as it is.

Today TreeNode stores its colour as a c_ZVA. IsRed compares against member A and IsBlack against member B. The shorter constructor defaults to A, so new nodes start red. The tree code uses the same type: its header sentinel is built with B, and Remove swaps colours and compares against A and B during deletion fix-up. The name says nothing about what the type is for, so I am renaming it to RedBlackNodeColor.

I am keeping the member names A and B rather than renaming them to Red and Black. That keeps this a pure type rename with no change to any comparison or default. The colour type is probably declared elsewhere and needs the same rename, and every reference must move in step: the tree class (its node type is also becoming RedBlackTreeNode) and any other users, which I still need to check. Nothing should change at runtime. Existing insert/remove tests that check red-black invariants and ordering should still pass, and a build catches any missed reference.